In the Symbolizer pane, if I open the profile manager and remove a profile, the pane still lists that profile after I close the manager, even though its file is gone from the profile folder. The list is stale: I can still pick a profile that no longer exists, and the pane and the profile folder disagree about which profiles there are. Once the manager closes, the pane's list should match the profiles that are still on disk. Removing a profile should refresh the pane the same way editing one already does.

The pane's btnManageProfiles opens SymbolizerRuleProfileDlg as a modal dialog. Editing a profile there already shows up in the pane afterwards: the existing test checks that a rule turned off in the manager is off in ctl.Profiles, and that the pane keeps the profile selected. The remove path works differently. It deletes the profile's file with System.IO.File.Delete, but it never sets _changesMade. That flag is probably what the pane checks before it reloads its profiles when the dialog closes, so a removal alone leaves ctl.Profiles as it was.

I plan to set _changesMade = true in the remove handler, just after the delete block. I also considered having the pane reload profiles every time the dialog closes. That would cover more cases, but it would hide the flag's meaning and add a reload on every plain open and close. Marking the change where it happens fits how edits already report themselves. Because the flag sits after the block, it is set even when the file was already missing. That is still right, because the profile has left the manager's list either way.

For the test, I write a profile with a unique "test-" name into the profile folder through SymbolizerProfileReaderWriter. I build a WordSymbolizerCtl with its WordSymbolizerCtlUiManager and check that the pane lists the profile. I then host the control in a shown form and click btnManageProfiles. Since the manager runs modally, a WinForms timer drives it. When a modal form that is not the manager appears, which is the removal confirmation, the timer answers Yes. The first time it sees the manager, it selects the profile with SetSelectedProfile and clicks btnRemoveProfile. After that, it clicks btnClose. The remove click has to be posted with BeginInvoke, because Mono fires no further ticks while a tick handler is running, so a confirmation opened inside the tick could never be answered. A removed flag keeps the timer from clicking remove a second time.

The test checks two things: the file is gone, and ctl.Profiles no longer contains the name. A finally block deletes the file in case the test fails partway, so no stray profile is left behind. I also update the class summary so that it covers removing a profile as well as editing one.